When an action is completed early, the target can be left partway through its animation: position, rotation or fade stop wherever the tweens happened to be. Completing an action should leave the target in its final intended state, so that skipping or fast-forwarding gives the same result as letting the action play out.

Right now Complete() kills the running tweens, including tweenerSStageRotate via Kill(true), and, when an effect exists, forces that effect to finish. Nothing writes the end values onto Target itself, though. If a position or rotation tween was never started, or was already cleared, the transform stays wherever it was. The fade case is similar: when there is no effect, no final alpha is ever set. So I'll apply the end state explicitly. For position, that's startPos plus actionParam.position, keeping the current z. For rotation, it's Quaternion.Euler(startRotate). Each is guarded by canDoPositionAction and canDoRotationAction, and by null checks on Target and actionParam.

For the fade, I'll call SetAlphaValueChange with 0.7f * actionParam.duration before the effect branch. I only do this when there is no effect and canDoFadeAction is true, so it doesn't conflict with the effect's own finishing. I'm not certain whether SetAlphaValueChange snaps the alpha immediately or starts another tween. That needs a check, because Complete should leave the target in its final state. Tests should start an action, call Complete mid-way, and assert the final localPosition, localRotation and alpha. They should also confirm that a null actionParam doesn't throw.